The contacts page size is hard-coded to 20 as the default of GetContacts, both in the service interface and in the Soltenor implementation. It should instead follow the app's shared request page-size setting, so that changing that setting changes contact paging everywhere.

Right now GetContacts in the Soltenor service defaults pageSize to a literal 20, and the interface declares the same literal. Callers that omit pageSize get 20 no matter what the app's configured request page size is. The doc comment's example (skip 40 with pageSize 20 means the third page) depends on that literal, so it probably needs rewording once the default stops being fixed. I'll point both defaults at Config.PageSizeRequest. Default arguments in C# have to be compile-time constants, so this works only if PageSizeRequest is a const. If it is a static property, I'd have to make the parameter nullable and resolve it inside the method.

The interface and the implementation have to change together. A call made through the interface uses the interface's default, so leaving one at 20 would make the default depend on which type the call goes through. I'll also check that no caller relies on 20 specifically. A test should call GetContacts without a pageSize and check that the formatted query carries Config.PageSizeRequest, and that skip still counts items rather than pages.